In the swivel support symbol, the rod outline on the second side draws a segment whose start point is taken from the first side's rod offset. When the two sides' widths differ, the outline gets a gap or kink at that corner. The second-side path should join up end to end whatever widths are used.

The second-side rod profile in oCollector1 is built from a run of curves, myRodArc1 among them, followed by Line3d segments. One segment ends at (griplen2 - Q, rodOffMid2 + Z). The next one starts at (griplen2 - Q, rodOffMid + Z) and runs to (griplen2, rodOffMid2). The existing comment already says this: the start point uses rodOffMid, so the two points meet only when both widths give the same alphBiga. With different widths the collector holds a path that is not connected, and the swept or displayed rod comes out broken or skewed. rodOffMid is clearly the first side's value, and everything else in that block uses the "2" variables.

The fix is to start that segment at rodOffMid2 + Z and reword the comment to match. The other choice would be to move the previous segment's end to rodOffMid, but that would tie the second side to the first side's geometry, which is wrong. For equal widths the output does not change. A test should build the symbol with unequal widths and check that every pair of consecutive curves in oCollector1 shares an endpoint. It is probably worth checking the first-side path for the mirror-image mistake.